Saving and error logging in the phone-list editor are broken in a few places. When a list has never been saved and the user picks a file in the Save dialog (from the "save before closing/switching" prompt or from Save), the chosen file is ignored. Also, bad rows in an imported list are reported with a row number one too low, so the user cannot find them in the spreadsheet. The chosen file should be written, and log row numbers should match the sheet.

In the "Сохранить список …?" prompt, when the user answers Yes and current_filepath is empty, the code shows saveFileDialog1. On OK it still calls SaveExcelDocument(current_filepath), which is the empty path. The other save branch has the same flaw: on OK it calls PrepareAndSaveExcelDocument(""). In both places the dialog result is thrown away, so the save either fails or goes nowhere. The fix is to pass saveFileDialog1.FileName in both places. I considered setting current_filepath first and reusing it. But the save helpers take a path argument anyway, and passing the dialog's file name keeps each call site explicit. Whether the helpers then update current_filepath and the title is something I still need to check.

In the import loop, an invalid phone number is logged as LogUpdate(i - 1, 1, …). Here i indexes arrayValues, so it is already the sheet row, and the header is row 1. Subtracting one points the user at the row above the bad one. I'll log i directly and update the comment. ccc and the shrinking of items stay as they are.

Tests should cover a few cases. An xlsx with a bad value in sheet row 4 should log "[4, 1]". A txt list should report its bad lines by their line numbers. Saving an untitled list through the dialog should produce the chosen file.